In the multi-variable array instrument, the proposed-calibration star comes out in the wrong colour. An unchanged active proposal shows the "changed" colour and a changed one shows the "active" colour. This misleads operators about whether a proposal differs from the active calibration, so the colours should match each state.

In the switch on proposedState, ActiveUnchanged calls DrawProposedChanged and ActiveChanged calls DrawProposedActive. Both calls happen only when refPageIndicator is Off. The comment above the switch even describes this crossed pairing as if it were intended. That is the whole bug: the two states are mapped to the opposite draw routines. The fix is to swap the calls, so ActiveUnchanged uses DrawProposedActive and ActiveChanged uses DrawProposedChanged, and to rewrite the comment to describe the corrected mapping.

I'm not renaming the methods or changing the enum. Other code may depend on those names, and the helpers themselves probably draw correctly; only this dispatch is crossed. The refPageIndicator Off guard stays the same for both cases, and any other proposedState value still draws nothing here. A test should render each of the two states with the indicator Off and check which draw routine runs or which colour appears. It should also confirm that nothing is drawn when the indicator is not Off.